Removing items from a ListBox must not silently change what is selected. The selected item should stay selected with its index corrected, and removing it should clear the selection. A later Shift-click must not build a range from a stale anchor position. This needs test coverage.

ListBox selection is probably tracked partly by index: SelectedIndex, and in multi-select mode an anchor for Shift-click ranges. If RemoveItem deletes an entry in front of the selection without adjusting that index, the highlight slides onto a neighbouring item. If the removed item is the selected one, a dangling index could point at something else or past the end. I want to pin the intended behaviour with a test in the GameUI tests. I still need to check that RemoveItem, by index and by gadget, already behaves this way.

The test selects index 2 and removes index 0. It then expects the same gadget to be selected at index 1. Removing that gadget by reference should leave SelectedItem null and SelectedIndex at -1. For the anchor, I turn on MultiSelect and click the third item to set the anchor. I remove the anchor's item and then one more, and Shift-click the first item while LeftShift is held. SelectedItems should then be exactly that first item, with no range from a stale position.